The code that processes bank collection returns imports many namespaces it never uses. Examples include transaction dimensions, slip histories, business partners, installments, accounting entries, cross-instance settings and WMS configuration. This clutters the files, produces unused-using warnings, and makes the return-processing code look coupled to modules it does not touch. I want this file and its sibling files in the same area to import only what they actually reference. Behaviour must stay exactly the same.

This file sits in the RetornosDeCobranca namespace. Its header pulls in a long list of namespaces, many of which the body probably never references. These include DimTransacoes, HistoricosDoBoletos, ParceirosDeNegocios, Parcelas, RetornosBancario.Abstratos, SbosParceirosDeNegocios, UsuariosBancario, Licenciamentos.Validacoes, CrossInstance with its Extensions and ConfiguracoesWms, the three Sbo accounting-entry namespaces, ImportacoesL58.Retorno and Infra.Comum. The likely cause is that the list built up as code moved around and nobody pruned it. I am keeping the namespaces the remaining code still seems to rely on: BoletosCobranca and its Filtros, ConfiguracoesGeral, ContratrosBancario, Empresa, ServicoDeLayouts, Comum and its Enumeradores, Integridade, Licenciamentos, Sbo.Adiantamentos, the CobrancaBancaria file infrastructure and its Enums, Infra.Tipos with its Extensoes, and System.

I am removing the directives by hand and checking each one, not suppressing the warning or leaving the list alone. A clean header tells the next reader which modules this service really depends on. The sibling files in the same namespace, ServicoDeRetornoDeCobranca among them, get the same pruning, so the whole area stays consistent. No type or member changes in this file.

The risky case is extension methods. Dropping a namespace such as CrossInstance.Extensions can break a call that only resolves through it, and the compiler catches that. It could also quietly switch a call to a different overload that is still in scope from Infra.Tipos.Extensoes, which the compiler does not flag. Attribute and type names that are the same across namespaces need the same care. The check is that the project still builds with no new errors or warnings and that no overload resolution changes. The existing tests for return processing should pass unchanged, and those are what pin down that behaviour is untouched.